Several missions never award their medals. A story level with no ending criteria fails during goal setup, and a success recorded without an explicit variant ends up under a different key than the one the mission screens probably read. Mission results should record and show reliably.

In StoryGoals, the setup reads endingCriteria[0] both in the guard and when it fetches LevelGoal_Distance. It checks that entry for null but never checks that the array has an element. A level configured with an empty array therefore throws an index-out-of-range before the exit banner or anything after it is set up. So I am checking Length > 0 before the null test in both places, which keeps the popUpExitEnabled path working. I am not rewriting the loop into something more general, because only the first entry is ever read.

SetMissionSuccess builds its key from the mission name, an underscore and the variant. Its default is Completion, so callers that pass no variant write a Completion key. I am making Base the default. I still need to check every caller and reader that relies on the default. A test should play a mission such as MissionLoki14 to the end and confirm that bronzeGet appears only when the goal is truly met.